Each test file in the suite keeps its own private copy of two reflection helpers: one calls a private method of the game by name, the other sets a private field. The copies have drifted. One throws a specific exception when nothing matches. One looks methods up by name alone, so it breaks on overloads. One finds only non-public fields. Only one turns a string into an enum value. I want a single shared pair of helpers on the test fixture that every test uses, behaving the same everywhere, so that a new test cannot pick up the wrong variant.

In this Portopia test file, `Llamar` looks through every public and non-public instance method. It takes the first one whose name and parameter count match, then invokes it. `Poner` looks only at non-public instance fields. When the value is a string and the field is an enum, it parses the string, which is how `Escena` sets `modojuegoActual` to "juego". The battle tests have their own `Llamar`, which loops and throws `MissingMethodException` when nothing matches, and a `Poner` with no enum handling. The desktop tests use `GetMethod` by name only, and that probably fails as soon as a name is overloaded. Their `Poner` does take public fields. So the same two words mean three slightly different things across the suite.

I will move one version onto `JuegoFixture`, next to `Campo`, which already lives there as a public static helper that every test calls as `JuegoFixture.Campo`. The new helpers follow that pattern: `JuegoFixture.Llamar` and `JuegoFixture.Poner`, both public static. They need `System.Linq` in the fixture file. I am basing them on this file's versions because these are the most capable. The method lookup filters on argument count, so overloads are not ambiguous, and `Poner` parses enums. I am widening the field lookup in `Poner` to public as well as non-public, so it also covers fields the desktop tests set through their own copy. I considered moving them into a base class or an extension class. Putting them on the fixture matches how `Campo` is reached now and keeps every call site explicit.

In this file, every call changes to the qualified form. That covers `Escena`, the collision lambda, the range and `enPantalla` test, the event and options tests, and the inventario test. The battle and desktop test files lose their private copies the same way. This file probably still needs its `System.Reflection` and `System.Linq` imports for other code, such as `sticks.First`. I will check whether `BindingFlags` is still used here before touching the usings.

There are a few edge cases to weigh. With `First`, a missing method now raises `InvalidOperationException` rather than `MissingMethodException`. For a test that is a failure either way, so I accept it. Matching by count alone could pick the wrong overload when two overloads take the same number of arguments. None of the calls I am moving depend on that, and the old `GetMethod` variant would have thrown in that situation anyway. The enum parse runs only when the value is a string and the field type is an enum. Setting `enPantalla` to a `string[]` or `jugador` to an int passes through unchanged. A string written to a string field is also untouched.

Exceptions thrown inside invoked methods still arrive wrapped in `TargetInvocationException`, exactly as before in every copy. Assertions on return values, such as the "none" result from `retornoEvento` on the wardrobe, keep working because the helper returns the invoked method's result as an object.

No new test is needed. The existing tests in this file, the battle file and the desktop file should pass unchanged. That is what pins the shared helpers down. Enum parsing is covered by `modojuegoActual`, overload-safe lookup by the many `retornoEvento` and `activarVentana` calls, and the public-field case by the desktop test's `paused` and `stoped`.